Tutorial tests currently drive TutorialSystem by hand-fed events against a stubbed session, not against the real game. I want the test helper that boots the full game to optionally start with the tutorial enabled, so tests can play the first merge tutorial end to end through real input and check what gets saved.

The helper that starts a game takes a save directory, resets DataProvider.DATA_DIR, clears the static systems dictionary in SystemsAdapter and nulls its currentId before booting. It never touches TutorialSystem, so whether the tutorial runs depends on whatever TutorialSystem.enable was left at, probably by earlier setup or another test. Existing game-run tests probably rely on the tutorial staying off so their grid drags and taps aren't intercepted. So I add an optional boolean parameter defaulting to false and assign TutorialSystem.enable from it at the start of StartGame. Because it is set on every start, state can't leak between tests, and existing callers keep getting tutorial-off with no edits.

This needs the BrataRen.Framework.Tutorial import. The game setup also has to call TutorialSystem.Initialize with the tutorial config for a real session to start one. Tests should pin down that a new save starts at step 0 with the tutorial active, that the merge and closing the popup finish it and save completion to PlayerPrefs, and that other events don't advance the step.